Cloud's audio pitch leaks between actions. Once he walks or runs, the pitch set for footsteps stays on the shared AudioSource. Victory, damage, attack and death sounds then play sped up. Footstep pitch is also inconsistent: one direction sets no pitch at all, and running barely sounds faster than walking. One-shot action sounds should always play at normal pitch. Running should sound clearly faster than walking in every direction.

Everything goes through one AudioSource, `aud`. The movement branches change `aud.pitch` to speed up footsteps. In the earlier of the two movement branches I'm changing, running sets `aud.pitch = 1.2f`. In the rightward branch, neither the run nor the walk path touches pitch, so it keeps whatever was last set. The victory, damaged, attack and dead branches only swap `aud.clip` and call `aud.Play()`. So after any movement they inherit the footstep pitch and sound chipmunked. The fix is to make pitch explicit wherever a clip starts. The action branches reset to 1 just before assigning their clip. The movement branches set their own value: 3 for running and 1.2 for walking, with the rightward branch matching the other.

I could use a second AudioSource for footsteps, but that needs setup outside this script. Resetting pitch next to each `aud.clip` assignment is local and fits how the file already works. I still need to check the other directional branches for pitch values that disagree. A test should confirm three things. Pitch is 1 whenever victoryaud, damagedaud, attack1snd or deadaud starts playing, even right after running. Running right gives pitch 3. Walking right gives 1.2.